In the table customization screen, a selected promotion does not behave correctly. If the player previews a promotion and then opens and leaves full view, the screen goes back to showing the promotion's first item on its own. If the player switches category, the promotion can stay selected even though it is no longer on screen. Also, the buy button and package price do not reliably appear for a promotion. A promotion should always show the buy button with its package price, survive a round trip through full view, and be deselected when the category changes.

Today OnClickOnPromotionItem sets selectedPromotion, validates items, and previews through OnClickOnTableItem(item.FirstItem). It then overwrites the price with the package price. The buy or use button state is whatever the item path decided. If the first item is already owned, that is probably the use label, which is wrong for a package. When the player leaves full view, the code calls OnClickOnTableItem(selectedItem). That restores only the first item and leaves selectedPromotion stale. In the category-switch path, selectedPromotion is cleared only when validateItems is set and ValidateItems() reports a change. Every other switch keeps a promotion that no longer belongs on screen.

To fix it, I clear selectedPromotion at the top of that category block, before the validateItems check, so every switch drops it. After previewing the first item, the promotion handler explicitly activates buyButton, hides useLabel, activates itemPrice, and then sets the package price. When leaving full view, I re-run OnClickOnPromotionItem if a promotion is selected, and otherwise OnClickOnTableItem. I reuse the handler rather than only re-enabling the buttons, so the price and camera position come back the same way. Re-entering the handler calls ValidateItems again, which is probably harmless. A test should check that a promotion whose first item is owned still shows the buy button and package price, before and after full view. It should also check that switching category clears the promotion even when validation reports no change.